Two startup problems need fixing. When a duplicate game manager appears, it keeps running the rest of its Start setup after being marked for destruction in the same frame. Separately, Facebook authorization can overwrite an already working social platform with null when creating the new one fails. Both should be stopped.

In Start, RemoveAllDuplicateGameManager marks the extra instances for destruction, but Destroy only takes effect after the current frame. So a duplicate still runs the editor check and everything after it, which probably doubles initialization work. I'll have Start return early when FindObjectsOfType<StartGame>() still finds more than one instance right after the cleanup call. That is simpler than threading a flag back out of the removal routine. The catch is that the surviving instance counts too. If it runs Start in the same frame as a pending duplicate, it would also bail out. That needs a look, and a test should check that exactly one manager completes Start.

In the Facebook auth path, CreateSocialPlatform can return null. The current code falls back to AuthFreeUser only when there is no existing platform. In every other case it assigns the result to game.SocialPlatform, so a null result wipes a platform that was already set. I'll assign only when platformExt is non-null, leaving the existing platform in place otherwise. A test should pin down three cases: a null result with an existing platform keeps that platform, a null result with no platform still goes to the free user, and a valid result replaces the old platform. I'm also updating the comments in both places to describe the new behavior.